The line DTO for comprobante applications misrepresents two fields. Estado is a boolean, but the status it carries is textual. Saldo is a non-nullable decimal, so a missing balance turns into zero. The DTO should carry the status as text and allow the balance to be absent, so clients see the real values.

Today ComprobanteAplicacionLineaDTO types Estado as bool and Saldo as decimal. Estado probably comes from a source that returns a text status rather than a flag, so a bool either fails to bind or collapses the value to true or false. Saldo being non-nullable means a line with no balance is reported as 0, which is misleading next to real zero balances. I'll make Estado a string, defaulting to string.Empty like Nombre, Origen, Paso and Tabla, and make Saldo a decimal?. Simply coercing values in the mapper would keep the DTO lying about what the data is, so I'm fixing the DTO's types instead.

Any code that assigns or reads these two properties has to be checked: bool comparisons on Estado and arithmetic on Saldo will no longer compile or will need null handling. The related modify-request DTO is being aligned too, with its Estado becoming short? and several int? ids becoming short?, so mappers there need the same look. A test should confirm a textual Estado passes through unchanged and a null Saldo serializes as null, not 0.